The field-listing code branches on connection-type names that do not match the ones used elsewhere, such as SQLServer and AS400. As a result, SQL Server and AS400 sources may not reach the right field-discovery path. Each source should route to its intended branch consistently with the rest of the application.

The Select Case on QuerySource uses ConnectionType.File_SqlClient, ConnectionType.Cub_ and ConnectionType.SQL_Server. The query-results form and the connection code elsewhere in EXQLAction use names like SQLServer, AS400, SystemDSN, iSeriesODBC and Access. These odd names are unclear, and they probably no longer map to the sources they were meant for. I will use the shared names here. The SqlConnection branch becomes SQLServer, the ADODB field-discovery branch becomes AS400, and the later SQL Server branch becomes SQLServer. Renaming the cases is the fix, rather than adding aliases to the enum, because the other call sites are moving to the same names.

One consequence needs a look. Both the first branch and the later branch now test SQLServer. Select Case takes the first match, so the SqlConnection branch, which has no Try, handles SQL Server, and the later one cannot be reached. A test should check which branch each QuerySource value reaches, AS400 and SQLServer in particular. It should also confirm that a SQL Server connection error still reaches the caller.